The shared enums that this Noah XML converter depends on have been renamed. PtaStimTypes values and DeviceEarCode values now use different names, and the converter's mappings still refer to the old member names, so it no longer builds. The converter should keep mapping stimulus types and ear or loudspeaker codes to the same Noah XML signal types and signal outputs as it does now. That keeps Noah exports of audiograms unchanged after the rename.

The stimulus-type switch casts the value to PtaStimTypes. It maps PT and PTC to PureTone, WARBLE to Warble, and anything else to Unknown. The ear switch maps Left, Right and Both to air or bone conductor outputs, chosen by isAc. It maps FreeFieldLeft, FreeFieldRight and FreeFieldBoth to the free-field outputs, and everything else to Unknown. The enums now name these members differently: Sin, PulsedSin and Fm for stimuli, and LeftEar, RightEar, BothEars and Left/Right/BothLoudspeakers for ears. As I read it, PT is a continuous sine and PTC is the pulsed one, so both stay PureTone, and Fm is warble. Loudspeakers correspond to free field.

I rename the members one for one and keep every branch's result and the Unknown defaults. I don't reshape the mapping. One thing needs checking: elsewhere the immittance filter used to accept the short codes R and L alongside Right and Left. I should confirm that the ear enum no longer has equivalent short members that would now quietly fall to Unknown here. The same question applies to any stimulus type besides the three that also meant a tone.

Other converters, the Noah verification list and the export service use the same enums, and they have to be updated together. A test should run each new enum value through both mappings, with isAc true and false for the ear codes. It should check the exact SignalOutput_Type and stimulus signal type, and check that an unmapped value yields Unknown.